The SQL grammar depends on the in-house ObmeDor.GrammarParsing engine. It should run on the Irony parsing library, and statements should keep parsing exactly as they do now: bracketed and quoted names, optional NOT/ASC/DESC/DISTINCT, and unary operators included.

The factory that builds the shared terminals and registers keywords and punctuation imports the ObmeDor.GrammarParsing Ast, Grammar, Parser and Terminals namespaces, and it aliases Grammar to that engine's class. Under Irony those types live in Irony.Ast and Irony.Parsing, so the imports and the alias change. There is one real API difference. Irony's SetOutputTerminal needs the grammar as well as the terminal. Callers such as the bracketed type-name terms and quotedSqlIdentifier only hold the factory, so the factory exposes its private _targetGrammar as TargetGrammar, next to the Empty passthrough it already has. That is cheaper than threading the grammar through every named part.

Other files still need a look. MsSqlGrammar's lazy Root has to become eager, and the named parts probably need an explicit DefineRule step. Inline alternations such as (not | Empty) probably become named ignored non-terminals, since unnamed groups add child nodes. Tests should check that [int] and int give the same terminal, that [x], "x" and x all parse as identifiers, and cover IS NOT NULL, ORDER BY with ASC/DESC, COUNT(DISTINCT x) and "-a + b".